The managed wrapper classes in WinDarabNet route every native property get, property set and method call through a static helper class called Module1. The name says nothing about what the class holds, so anyone reading a wrapper such as the data file event class cannot tell where the native transitions live or what they do. I want the helper class to have a name that says it contains the thin native call thunks, used the same way in every wrapper. Behaviour must not change. Pointers, null handling, BOOL and enum conversions and lifetime handling should all stay exactly as they are.

Every wrapper member follows one pattern. It casts m_Ptr to the native interface pointer, calls a static method on Module1 such as cqj, cql, cre or crf, converts the result if needed, and then calls GC.KeepAlive(this). In this file the IDataFileEvent setters pass through a cast to IUserEvent. Publish treats a non-zero native result as true, and Delete just forwards. Other wrappers do the same with IDataAccessorConfig, IDataFileExport and the property-changed sink calls bxc and bxb. None of that logic is at fault. The trouble is that the class every call site depends on has a name, Module1, that tells a reader nothing.

I am renaming the class to Thunks and updating every call site to match. I considered adding a new class that forwards to Module1, but that adds a second layer of calls and leaves the old name in place, so I am not doing that. I am also leaving the individual method names alone, even though names like cqj and cqy are still unclear. Renaming hundreds of them is a much larger and riskier change, and this one is meant to be purely mechanical.

Because this is a rename, I keep each argument expression as it is. That covers the null checks that turn a null managed object into a null native pointer, the (short)(value ? 1 : 0) conversion for BOOL setters, the VARIANT_BOOL path in DataAccessorConfig that uses the complemented value, and the unchecked enum casts for the severity property. The GC.KeepAlive calls stay in the same position after each native call, so object lifetime during the call does not change. The comments that explain these conversions still apply and stay.

The rename has to reach the declaration of the class itself and every file that refers to it. That includes the getters in the companion data file event file, the accessor config and export wrappers, and the event add and remove accessors that bind and unbind the native sink. Any file I miss will fail to compile, so the compiler will find stragglers. I still need to search for other uses, such as reflection or string references to the class name. I also need to check whether the class is reachable from outside the assembly. If it is, the rename breaks external callers and needs a note.

For verification, the build has to succeed with no remaining reference to Module1. The existing wrapper behaviour is what a test should pin down, and it should be unchanged. Publish returns true exactly when the native result is non-zero. Boolean setters send 1 or 0, except the DataAccessorConfig setter, which sends -1 for true. Setting DataFile or Category to null passes a null pointer. Adding the first PropertyChanged handler binds the sink, and removing the last one unbinds it. If these tests pass before and after the rename, they show that only the name changed.